The report code still pulls in ReflectionStudio library namespaces it no longer needs, including the database one, so it cannot be built and tested without those libraries. The reports should compile against the project's own types and give the same selvage lookup results as before.

The file imports ReflectionStudio.Core.Database, and I want that import gone, as in the other data and report files. The catch is the left-selvage query. It is declared with var over dsSource.Tables["WTLEIST"].AsEnumerable(), so its type is the row-collection type that the DataRow LINQ operators return, not a plain sequence. It is then reassigned with selvages.Distinct(). The standard Distinct returns IEnumerable<DataRow>, which cannot be stored back into that variable. It probably only compiled because the removed namespace supplied a matching extension. Declaring selvages explicitly as IEnumerable<DataRow> lets the standard Enumerable.Distinct apply and keeps the reassignment legal. I prefer that to adding a second variable.

Enumerable.Distinct compares DataRow by reference. Rows from one table are already distinct references, so the filtered set should not change. Any other uses of helpers from the removed namespace still need checking. A test should load WTLEIST rows and confirm that only rows whose trimmed WTLLEIST equals the trimmed WAKLLEIST come back.